Lab analysis results cannot yet be written into the analysis structure of the BBoring (StanLab) production web service, although the boreholes, reports, backfill and lithology samples that go with them now can. An analysis value should fill one such analysis: report number, site, analysis date and the sample's Jupiter id as its reference, plus a single result. That result should carry the parameter, unit, method, fraction, accreditation, attribute, value, limits, uncertainties and a short comment. Without this the analyses would have to be re-entered by hand, and the web-service upload of a borehole would be incomplete.

The analysis value class already has several routines that send a result to Jupiter in other forms. They share a convention: internal attribute "A" becomes "<" and "B" becomes ">", and -999 is the marker for an unset number. Nothing yet fills the BBoringProd20 analysis type that the other classes are now being mapped to. So I am adding one more overload that takes that type. I am not reusing one of the existing ones because the structure differs. The sample is referenced through a nested sample structure by its Jupiter id, and the result sits inside an array on the analysis. Several optional measures also come with companion "Specified" flags.

The header fields come from the parent sample (its report number and Jupiter id) and from this value's site and date. I build the result fresh and set it as the only element of the analysis's result array. That overwrites anything the caller put there, so one call gives one result. For the measure I fall back through nz from the value to the detection limit. I read nz as treating -999 as empty, so the measure should only end up as 0 when neither is set, though that needs checking. The detection limit is written only when it is above -999. The quantification limit and both uncertainties write the value and raise their Specified flag only when above -999, so unset fields stay out of the payload. I flatten the remark and cut it to 60 characters for the comment field. Attributes other than A and B pass through unchanged. Errors are caught and shown in a message box, as in the sibling routines for points, documents and backfill.

A test should check the A and B attribute mapping and the pass-through of other attributes. It should check that -999 limits and uncertainties leave their Specified flags false. It should also check the measure fallback, the 60-character comment limit, and that exactly one result ends up in the analysis.